The DirectX version check during startup reads its values into variables named input and input2. The names say nothing about what they hold, which makes this block harder to read and maintain. Rename them so that each name shows what it holds. Behaviour must not change.

This block creates a Container and gets the DxDiag_SystemInfo container. It then reads dwDirectXVersionMajor, dwDirectXVersionMinor and szDirectXVersionLetter and passes them to splashScreen.SetText. The letter is already read into a well-named local, dxLetter. The major and minor PropertyData locals are called input and input2, which reads like leftover placeholder naming and hides which property each one holds. I'll rename them dxMajor and dxMinor so they match dxLetter. I'm keeping the separate PropertyData locals rather than folding the calls inline, because that keeps the three reads the same shape.

This is purely a local rename. The casts to int, the property keys and the format string stay exactly as they are, so runtime behaviour is the same. Nothing outside the method can see these locals. I should still check that dxMajor and dxMinor don't clash with any other local in the enclosing method. No new test is needed. The existing startup path, with the splash text showing the same version string, is enough to confirm nothing changed.